When I preview a language in the client and then confirm that same language, the choice is not saved. After a restart the client comes back in the old language. Confirming a previewed language should persist it, just as choosing any other language does.

`ClientLanguage.Set` normalizes the input and returns early when it equals `Current`. That early return keeps the UI from being reapplied and the file from being rewritten. But a preview changes `Current` without saving. Probably the preview path in this class sets the private setter directly. So once a language is previewed, confirming it matches `Current`, `Set` returns early, and nothing is written. The guard compares against the wrong thing. It should skip work only when the language is both current and already saved.

I'll keep a private static `saved`, initialized from `Current`. It must be declared after `Current` so the static initializers run in that order and it picks up the value from `Read()`. I'll return early only when `normal` equals both fields, and assign both together. Reverting a preview to the saved language now reapplies the UI and rewrites the same value, which is harmless. The existing comment says apply runs before the save so a failed write still holds for the session. After this change `saved` is assigned before the write, so a failed save still leaves `saved` holding the new language. That spot needs a look. A test should check three things: previewing then confirming the same language persists it, re-selecting the saved language does not rewrite the file, and a fresh `Read()` returns the confirmed value.